When the AFIP ticket (TRA) for a customer's CUIT can't be obtained during upload, the file is still sent through the upload loop anyway. That wastes the full retry cycle on each file, and it can upload that file using the channel settings left over from the previous CUIT. A file whose TRA fails should be logged, the run marked failed, and the file left unsent.

For each file to upload, the loop clears customer_afip_tra, works out the CUIT from the filename with _to_upload_get_cuit_by_filename, and asks afip_channel.TRA for a ticket. When that returns false, the code marks the run as not ok and logs. In one branch it sets error_msg and returns false. Otherwise it falls through into the upload loop with an empty customer_afip_tra. The existing comment admits that every such file then pays the full retry cycle. Worse, afip_channel still holds the settings of the last CUIT that was found, so that file must not go out through it.

The smallest fix is to skip to the next file right after the failure handling, which keeps the existing logging, the failure flag and the early-return branch as they are. I'd rather not reset the channel or guard the upload on an empty ticket. A skip keeps the other files processing and stops touching this one. I'll rewrite the comment to match. A test should check that a file with a failing TRA is never sent, that later files with a good TRA still upload, and that the run still reports failure.